Two problems need fixing. Export lines written for articles that have no article extension row come out one column short, which breaks any consumer that expects a fixed column layout. Separately, if the KASTEUERSQL write throws, its lock is never released, and every later writer then spins waiting for it forever.

When there is no article extension row, the export appends "0000,00" as a single placeholder that stands for both the product group and the VAT fields. The comment already admits this leaves the line one column short compared with the others. The fix is to write one zero placeholder per field, separated by the same ";" delimiter, giving "00;00,00". That way the column count matches rows that do have extension data. A test should compare the separator count of a line without an extension row against one with it.

In the KASTEUERSQL update, the code spins with a 100 ms sleep until Try_insert_lock succeeds. It calls Delete_lock only after ExecuteNonQuery. If anything throws in between, whether building the command or the PsqlException that the outer catch handles, the lock stays held, and the next caller's loop has no limit. Releasing inside the catch would miss other exception types. So I wrap everything from after the spin through ExecuteNonQuery in try/finally and move Delete_lock into the finally block. The early DatumZuAlt return happens before the lock is taken, so it needs no cleanup. A test should force the command to throw and then check that a second acquire succeeds.